Code inside the TanksMod namespaces, such as the basic tank component and the survivor setup, still spells out the full `TanksMod.States...` path every time it names a tank entity state. These references are long and redundant next to the shorter forms used elsewhere in the mod, which makes the state checks harder to read. The state references in these files should be written consistently and tidily. Behaviour must not change: the same states are entered, compared and registered as before, and the tank's state checks report exactly what they report today.

The basic tank component lives in `TanksMod.Modules.Components.BasicTank`. It finds the "Tank" entity state machine and pushes `TanksMod.States.Tank.Normal` into it in two places. It pushes `ControlLoss` when the thrusters cut out. It also has a group of predicates, `IsNotInAir`, `isNotFlailing`, `IsNotCrashedEntirely`, `IsNotCrashed`, `IsNotInFlight` and `IsInFlight`, that compare `tankStateMachine.state.GetType()` against the typeof of `InAir`, `ControlLoss`, `Crash`, `CrashRecover` and `Flight`. Every one of these writes the full `TanksMod.States.Tank` prefix. That prefix is redundant, because the code already sits inside the `TanksMod` namespace.

C# resolves a name by walking outward from the enclosing namespace, so a bare `States.Tank.X` written inside `TanksMod.Modules.Components.BasicTank` reaches `TanksMod.States.Tank.X`. I'll shorten the references to that relative form rather than add a using directive. A `using TanksMod.States.Tank;` would let me write bare `Normal` or `Flight`. Those names are generic enough to clash with other types brought in by the file's usings, and they'd hide which state machine a state belongs to. `States.Tank.Flight` keeps that context visible.

The edge case is shadowing. If `TanksMod.Modules.Components.BasicTank`, `TanksMod.Modules.Components` or `TanksMod.Modules` contains anything named `States`, the short form would bind there first. It would then either fail to compile or, worse, point at a different type. The same question applies to `TanksMod.Modules.Survivors` in the survivor files. I still need to check those namespaces, and also check that no using directive in these files brings in a type called `States`. If the build succeeds and the typeof targets are the same types, the predicates keep their exact semantics, including the awkward `!IsNotCrashedEntirely()` condition in `isNotFlailing`. That condition is unrelated to this tidy-up, so I'm leaving it alone.

The same prefix appears in both survivor definitions: in `characterMainState` returning `GenericTankMain`, in the Tank state machine's `initialStateType` and `mainStateType`, and in the `CharacterDeathBehavior.deathState` set to `DeathState`. I'll shorten those in the same way so every file reads alike. The landmine ghost component casts the arming machine's state to `SkillStates.MiniLandmine.BaseMineArmingState`. Its reference needs to follow that state's namespace to `SkillStates.Landmine` so it still resolves.

For verification, the main check is a clean compile with no ambiguity errors. At runtime, the tank should start in `Normal`, the `IsInFlight`/`IsNotInFlight` pair should flip when the tank enters `Flight`, losing thrust should move it to `ControlLoss`, and death should still enter the mod's own `DeathState`. That last check confirms that the `SerializableEntityStateType` registrations still point at the intended types.